In the GameControl corner-check routine, the loop index is called `cornerNumber` even though it picks a rotation axis through `xyzRotation` and indexes `combined`. The inner variable `cube` also names a single piece among the targets. Both names mislead anyone reading or debugging the corner-solved check. They should be renamed to match what they hold, with no change in behavior.

In this check, the outer loop runs three times, once per entry of `combined`. On each pass it sets `xyzRotation[cornerNumber] = 1`, makes `corners[i]` the target, calls `FindTargets()`, and then counts how many target pieces share each unchecked color of `cornerActive`. If a color is shared by all of `targets`, that color is marked checked and `combined[cornerNumber]` is set. The corner is already `corners[i]`, so `cornerNumber` is really the axis being probed. `cube` is one `CuboClass` piece from `targets[k]`, not the whole cube. I'll rename them to `axis` and `piece`.

This is only a rename, so every use in the block has to change: the `xyzRotation` index, both `combined` indices, and the two places `cube.colors` is read. `i`, `j`, `k`, `h` and the array names stay as they are. I won't restructure or extract the loop, because that would risk changing behavior in a check I'm only trying to make readable. A test should confirm that the method returns the same true or false result for solved and unsolved corner states as it does now.